Quest-linked movers and the platform camera misbehave. A horizontal or vertical SimpleMover that gets switched on pushes against its direction of travel instead of along it. Wheeled movers start their hinge motors immediately, before their quest is complete, and never react when the quest finishes. When the game swaps in a new player object, the camera keeps following the old transform, and the horizontal camera offset is ignored. Carts should move forward only once their quest is done, and the camera should follow whoever the current player is.

In the force-driven branch of SimpleMover, difference is computed as the absolute velocity minus maxSpeed. Below maxSpeed that value is negative, and multiplying by moveForce and direction pushes the body backwards. The comment there even describes this. I want to flip it to maxSpeed minus speed so the push goes along direction and fades out near maxSpeed. The vertical branch has the same sign error and gets the same flip. For wheels, MakeWheels sets useMotor to true unconditionally. It should follow turnedOn instead. When the quest check flips turnedOn for a wheeled mover, MakeWheels also has to run again so the hinges pick up the new state. Otherwise a wheeled cart never responds to its quest. The force loop skips wheels, so the motor path is the only lever there.

In PlatCam, the branch that picks up Singleton.thePlayer refreshes player and charMover but leaves target pointing at the old transform. Since softX and softY track target, the camera stays on a destroyed object. I'll set target from the new player there. gotoX also drops movePos.x while gotoY adds movePos.y. Adding it keeps the two axes consistent, and X stays unclamped.

For tests, I want the cart's x velocity after a few steps to be positive and no more than maxSpeed, not merely nonzero, which a backwards push would also pass. A wheeled mover tied to quest 1 must have useMotor false while that quest is open and true one step after it is set. For the camera, I'll spawn a replacement player at x 130, destroy the old one, reassign thePlayer, run briefly, and check the camera's x lands near 130. Everything should run with no recorded exceptions.